On Mono, the application can terminate unexpectedly when the garbage collector finalizes one of the filter tool strip items: the filter host item, the filter combo box or the filter text box. When Mono finalizes these, the hosted control gets disposed on the finalizer thread, and that ends the process. These items should behave as they do on .NET, where finalization does not bring the process down.

The three filter items (ToolStripFilterItem, the combo-box-based filter item, and ToolStripFilterTextBox) derive from ToolStripControlHost or its subclasses. They do not override Dispose, so they rely entirely on the base class. As the problem describes, Mono's host disposes its hosted control even when Dispose(false) is called from the finalizer. That runs on the finalizer thread, and touching a WinForms control there kills the process. .NET only disposes the control when disposing is true. I'll override Dispose(bool) in each of these classes so the base call only happens when disposing is true or the runtime isn't Mono. I detect Mono by checking whether Type.GetType("Mono.Runtime") returns null, which is the usual check. Behaviour on .NET stays exactly as it is.

Skipping the base call on Mono's finalizer path also skips whatever else the base class does there. That is acceptable, because finalization shouldn't touch managed controls anyway. Another option would be to suppress finalization in the constructors, but that affects both runtimes. The per-class override keeps the fix local. Other ToolStripControlHost subclasses in the project probably need the same override and are worth checking. A test on Mono should create and drop these items without disposing them, force a GC and run the finalizers, and check that the process survives. Explicit Dispose() should still dispose the hosted control.